Completing a survey test fails when it has a mandatory sub-question that belongs to a choice the employee did not pick. Today every mandatory question must have an answer, so an employee who chooses an option without a follow-up still gets "Mandatory questions are not answered" for a sub-question they were never asked, and cannot finish. A mandatory sub-question should only be required when its parent choice is actually selected. Top-level mandatory questions should still be required as before.

When a survey test is completed, the service saves the form, loads the answers for the assignment and then lists every question of the survey test flagged IsMandatory that has no answer with a matching QuestionId. Any hit throws InvalidOperationException and stops completion, before the score is summed from the chosen choices. The check ignores ParentChoiceId. A sub-question hanging off a choice is shown only when that choice is picked, yet it is treated exactly like a top-level question, so a mandatory sub-question under an unchosen choice always blocks completion.

I want to keep this in the same query and not special-case it somewhere else. A mandatory question counts toward the missing set only when it has no ParentChoiceId, or when some answer carries ChoiceId equal to that ParentChoiceId. The existing "no answer for this QuestionId" condition stays as it is. This leaves top-level mandatory questions unchanged. It also keeps requiring a mandatory sub-question when its choice is chosen. The answers list already holds the chosen ChoiceIds, so no further lookup is needed. I will add a short comment saying a sub-question is asked only when its choice is chosen.

The test should build a mandatory single-choice question whose first choice opens a mandatory free-text sub-question. It picks the other choice through GetSurveyTestForm and calls CompleteSurveyTest. Then it asserts that the assignment's CompleteDate is set. The companion case, where the parent choice is chosen and the sub-question is left blank, should probably still throw.